While the trigger is held on the spinning-barrel weapon with a loaded chamber, the spin sound restarts on every step. That causes stuttering, repeated audio. It should start once and play through, and restart only after the clip has finished. The test should confirm exactly one play.

Right now the trigger-held branch sets currentSpinSpeed back to SpinRate on each step and also calls SpinnySounds.Play() each step. A sustained pull therefore re-triggers the AudioSource every frame, and the clip never gets past its opening. The fix is to call Play only when SpinnySounds.isPlaying is false. That way a held trigger starts the sound once, and it starts again only after the clip ends. The speed reset stays unconditional, so spin behaviour does not change. I also considered starting the sound only on the transition when TriggerPulled flips. I chose not to, because a long hold would then go silent once the clip ended.

The current test only checks that Played is non-empty, so it passes even with per-step replays. I'll tighten it to Assert.Single over the eleven held steps. For that to mean anything, isPlaying has to report true while the clip runs. So the test source gets a real clip from AudioClip.Create, half a second long at 22050 samples and 44100 Hz, which outlasts those steps. The test host's isPlaying probably depends on having a clip, and that is worth checking.